Every call from the editor forms into the central script coordinator goes through a member with an opaque, heavily overloaded name such as OC.G.G, OC.G.U, OC.G.W or OC.G.bjb. A single name like OC.G.G stands for a thumbnail request, a frame change, a location change, a character lookup and more, and only its argument types tell them apart. The same goes for delegate types such as EO and AO. Nobody can tell what a call does without chasing the overload. The calls should read by intent, so the code can be maintained and reviewed, and behaviour, arguments and order must not change.

In this form, the playback loop steps through positions in slices of at most 30 ms. At each step it calls Z(position), then OC.G.G(this, position, 320, 240) to get a frame image, then OC.G.G(this, frame), then OC.G.G(this, position). All three calls share one name and differ only in their parameter lists. The end-of-wait block repeats the same pattern, and the first-position block repeats it up to the frame change. OC.G.U selects a range, OC.G.bjb returns a track width, OC.G.J refreshes the media track, OC.G.O reports the panel width, and OC.G.W is called from PositionTimer_Elapsed. The status-text marshalling uses a delegate type called EO. Reading any of this means working out which overload the compiler picks, and that is where mistakes creep in.

I want each call to name what it does. The coordinator gets a readable entry point, ScriptController.Current, and every operation gets its own method. For calls that report or ask something, the name takes a Raise prefix: RaiseThumbnailRequested, RaiseFrameChanged, RaiseLocationChanged, RaiseSelectRangeRequested, RaiseTrackWidthRequested, RaisePanelWidthChanged and RaisePositionTimerTick. The media refresh becomes RefreshMediaTrack. EO becomes StatusTextHandler. One option is to keep the overloads and only add comments, but comments drift, and overload resolution still hides mistakes such as passing an int where a float thumbnail position was meant. Separate names end that ambiguity at compile time.

The renaming is only safe if each old overload maps to exactly one new method. I have to check each call site against the old signature, not guess from the arguments. In this file OC.G.G with (this, int) is a location change, and with (this, Image) it is a frame change. In another file OC.G.G with (this, bool) is an operation completing, with (this, Guid) a character lookup, and with (this, int, int) a text request. OC.G.W is also overloaded: with (this) it is the timer tick, and with (this, string) it is a subtitle change. OC.G.U is either a range selection or a pronunciation-items query, depending on arity and return type. If I map one of these wrongly, the code still compiles whenever the signatures happen to line up, so the mapping needs care.

Order and arguments stay exactly as they are. Each step still calls Z first, then asks for the thumbnail, then raises the frame change and then the location change. The range length stays inclusive at lastPosition - firstPosition + 1. The panel width keeps its 10 + 2 margin, and the panel is still resized with its right edge kept in place as before. I also have to reach every other caller of OC.G: the speech synthesis worker, the voice-over form, the import form (where the delegate AO becomes TaskProgressHandler) and any more files that use these members. Subscribers to the old events need the same renaming, or they stop receiving notifications.

The edge cases sit in the threading and the null paths. The status-text callback is still built under InvokeRequired and sent with BeginInvoke, so only the delegate type's name changes, not its signature. A thumbnail request can return null, and callers that check for null keep that check. Whatever the Current accessor is, it must give the same single instance the old OC.G gave, or handlers attached earlier in startup will never fire.

For tests, I want to pin down that during playback the coordinator receives thumbnail, frame and location notifications in that order, with the expected positions, and that the final notification is at distance + pr. Opening a project should raise a range selection with the inclusive length. A new document should raise a location change to 0. The position timer should raise exactly one tick per elapsed event. The tests can subscribe to the named events and record the calls and their arguments.